The Excel export of a bank has no test coverage, and writing one is awkward today. Such a test has to open a bank the way a tree double-click does, then read and answer the Mono message box that reports the export result. Both helpers already exist, but each is private to a different test class. The export itself is also wrong: the Info sheet writes the bank's original resistance only when the standard value is present, so a missing original value can throw. I want these helpers usable from any test, the export corrected, and the exported workbook checked cell by cell.

In the group and repository tests, a private static Message builds a Func<Form, bool>. It reads Mono's private msgbox_text field by reflection, adds the text to a list, then clicks the named button through UiDriver.Click. It is used for the duplicate-name errors, the group delete confirmation and the unsupported-database message. The new Excel test needs the same behaviour to capture the completion message after the Excel button is clicked. Copying the helper would leave two copies of fragile reflection code, so I'm moving it onto UiDriver as a public static beside Click and Controls. Every call site here becomes UiDriver.Message, and inside UiDriver it can call Click directly. UiDriver will need System.Reflection for BindingFlags if it doesn't already import it. In this file I should check whether the reflection import is still used elsewhere before I tidy it up.

The Excel test also has to open a bank. Open in the bank view tests does that by invoking MainForm's private double-click handler. Making it internal is enough, since the test classes share an assembly, and it's a smaller change than moving it into UiDriver. It takes a tree index and a node-name prefix, which suits the "Bank" and "Empty bank" nodes.

The real defect is in the Excel writer. The Info sheet cell for OriginalImed is guarded by IsStandardImpedNull. The comment there admits that reading OriginalImed when it alone is null may throw, so the row depends on the wrong column. I'll guard it with IsOriginalImedNull and drop the comment. One edge case: StandardImped present with OriginalImed null. That used to risk a throw, and now the cell is simply left empty. The reverse case, where only OriginalImed is set, now gets the cell written.

The test should build a repository with one bank measured on a single date, with a normal, a warning and a failing cell, plus an empty bank. It should export through the save dialog and check that exactly "Completed." was shown. It should then read the workbook back and pin down the sheet names, the header row and the row count. It should check the failing row's date, site, bank and numeric values, each row's status text, and the Info sheet's identity and resistance fields.